Every generated state-machine constructor in this code fills its transition, class or component array by hand. It sets a count such as mNrTransitions or mNrClasses and then allocates the array with a separate literal size. The two numbers must always agree, but nothing ties them together. Someone who edits a state to add a transition and bumps the count can easily forget the allocation, or the other way round. That gives an array that is too short or a count that runs past the end. I want each array's size to follow directly from its count, so the two can no longer drift apart.

Right now each constructor in this file, such as Ini_0041_0042, Lea_0041_0043, Lea_0041_0044 and their counterparts in the 0053 and 0065 groups, sets mNrTransitions = 1. It then allocates mTransitions = new TsmTransition[1] and assigns index 0. The component constructors do the same with mNrClasses = 1 and mClasses = new TsmClass[1]. In every place in this file the literal happens to match the count, so nothing is broken today. The invariant simply rests on two independent literals being kept in step.

The risk is in maintenance. Another file already has a state, Beginning in DriverServerPsm, with mNrTransitions = 2 and an array of 2. The runtime probably iterates up to the count, though I'd want to confirm that in the handler. If so, a count larger than the array would throw an index error. A count smaller than the array would silently skip transitions. Comments elsewhere already warn that mNrComponents "must equal" and mNrClasses "must stay equal", which shows people have felt this trap.

The least invasive fix is to allocate each array from the count field itself: new TsmTransition[mNrTransitions] and new TsmClass[mNrClasses]. The count is assigned on the line just before, so the value is already set when the allocation runs. One alternative is to drop the count fields and use mTransitions.Length everywhere. That would change the runtime base classes and every reader of mNrTransitions, which is far more than I want here. Another is to build the array with an initializer and derive the count from it. That changes the shape of every generated constructor. Allocating from the count keeps the existing pattern and removes one of the two sources of truth.

Some edges remain. The indexed assignments still have to agree with the count. If someone raises mNrTransitions without adding an mTransitions[1] entry, the array will hold a null slot rather than being too short. I'm not fixing that here; it just moves the mismatch somewhere else. The transition numbers like 45, 46 and 47 passed to TsmTransition stay as they are, since they must still match ExecuteTransition. Order matters: the count must be assigned before the allocation, and it is in every constructor here.

The same pattern has to change consistently across the sibling files. Those include the CtlrClassFsm files, the DriverClientPsm and DriverServerPsm file, and the system-level file that builds mComponents from mNrComponents. In that system file the comment about keeping mNrComponents in sync with the array length can be shortened, because the array length now follows from the count. What still has to match is the number of entries filled in. Everywhere else the edit is mechanical: replace the literal size with the field that was just set.

For tests, a check that builds each state and component and asserts mTransitions.Length == mNrTransitions and mClasses.Length == mNrClasses would pin the invariant. Asserting that no slot below the count is null would cover the remaining case. An existing run of the state machines, such as Idle to Beginning and back, should behave exactly as before, because every count here still has the same value.